The static constructors of the Cartoon skill classes resolve their native methods through IL2CPP.RenderTypeName, but each file passes a named boolean argument, and the name differs from file to file: isArray here, isParam or isGenericMethodArg elsewhere. A named argument must match the helper's real parameter name, so at most one spelling can be right and the other files are likely not to build. I want every method lookup in these classes to describe its parameter types the same way, using the helper's ordinary non-array form, so the project builds and InitSuccess, End, Hit and similar resolve reliably.

In Cartoon2161201 the static constructor looks up the native class in the SkillBolt namespace, runs il2cpp_runtime_class_init, and fills the NativeMethodInfoPtr fields for .ctor, InitSuccess (a CSkillBase and an int), End (a CSkillBase) and Hit (a CSkillBase). Every parameter type string comes from IL2CPP.RenderTypeName<T>(isArray: false). Some sibling classes make the same calls but write isParam: false or isGenericMethodArg: false instead. C# binds named arguments by parameter name, so these spellings cannot all match one signature. The likely cause is that the parameter name was guessed separately in each file.

I considered picking one of the existing names and rewriting every call site to use it. That keeps a spelling whose correctness I would still have to confirm, and it ties all the generated classes to that parameter's name. Dropping the argument and calling RenderTypeName<CSkillBase>() and RenderTypeName<int>() depends only on the helper having a usable default. This holds only if the default is the non-array, plain form that false was requesting, so I still need to check the helper's declaration. If the default is not false, the rendered names would change and the lookups would silently fail to match.

The method names, return type "System.Void", isGeneric: false, and the order and count of parameter types stay exactly as they are. Only the argument to RenderTypeName changes. The comment explaining that the trailing 1 in the Hit field name is only a distinguisher stays. The .ctor lookups, which pass no parameter types or Array.Empty<string>() or new string[0] depending on the file, need no edit. The same rewrite has to cover every sibling class: Cartoon714301, Cartoon2124101 (including Active and HitStatic), Cartoon3905606 (including Trigger, written with the fully qualified UnhollowerBaseLib.IL2CPP), Cartoon920101, and the other generated cartoons that probably follow the same pattern. A search for "RenderTypeName<" with any named argument should find none left.

A test should first confirm that the project compiles. After class initialisation it should check that each NativeMethodInfoPtr field on these cartoon classes is non-zero, which shows the rendered type names for CSkillBase and int still match the native signatures. A wrong default would show up here as an unresolved pointer.